The floor-comparison tests call the CreateDiff helper with the lower floor as "current" and the upper floor as "other". In the pane, though, the user sits on the floor whose changes they want to see and compares it against another floor. Because the tests pass the floors the other way round, they exercise a direction the add-in never uses. The tests should compare the upper, edited floor against the lower one, and the helper's doc comment should describe that general contract.

CompareFloors takes (doc, current, other) and walks through the pane's CreateDiff steps. Its summary hard-codes one scenario: two floors, with the upper floor's chair moved and another chair added. In the TwoFloors tests and in the parameter-matching test, the call site is CompareFloors(doc, l0, l1). That makes the lower floor "current", even though l1 is the floor that holds the moved and added chairs. The assertions expect `added` in diff.Added, and `moved` in Added with the lower chair in Removed under ParameterMatching.All. Those only make sense when l1 is current and l0 is other, which is how the pane would be used. So I swap the arguments to CompareFloors(doc, l1, l0) in each test. The other choice would be to rename the helper's parameters so the existing calls fit, but that would hide the mismatch instead of testing what users actually do.

I also rewrite the summary as a general description: comparison on the current floor against another. A fixed scenario doesn't belong on a helper that takes arbitrary levels. The helper's body stays as it is. The assertions already encode the intended meaning, so what the tests should pin down is this: with l1 current, the added chair shows up in Added; under All, the moved chair is Added and the lower chair is Removed; and under None and SubSet, Removed is empty and the moved chair is not in Added. I should check the rest of the file for any other CompareFloors calls that still use the old order.